The SyncObjectFunctionProxy_0078 and _0079 node proxies, in both their seven-argument and eight-argument forms, name their base class and their generic-types attribute by a fully qualified path under FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes. Sibling proxy files in the same CoreNodes namespace each use a different path for the same two things, so the set does not agree on one DataModelMethodProxy or one GenericTypesAttribute. All of these proxies should resolve to a single shared base and a single attribute. Node discovery and type grouping need to treat every proxy the same way.

Right now each of the four classes in this file carries a GenericTypes attribute qualified as global::FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.GenericTypes with Group.All. Each derives from global::FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.DataModelMethodProxy, closed over a Func of seven or eight arguments plus TResult. The neighbouring proxy files in the same CoreNodes namespace point elsewhere. The 00A4 to 00A6 proxies use ProtoFlux.Core.GenericTypesAttribute with FrooxEngine.ProtoFlux.Runtimes.Execution.DataModelMethodProxy. The sync value proxies derive from a type under ExportedNodeMethods. The async ones use FrooxEngine.ProtoFlux.GenericTypes and FrooxEngine.ProtoFlux.DataModelAsyncMethodProxy. That is several different namespaces for what should be one base and one attribute.

The cause is that every file names these types by its own absolute path, and the paths disagree. At best the proxies split across unrelated base types, so code that looks for DataModelMethodProxy subclasses would see only some of them. At worst these paths probably do not resolve at all and the build breaks. Either way, the fix is to pick one location and point every proxy there.

I am settling on global::FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes.DataModelMethodProxy as the base. That is the namespace these proxy classes already live in, and the attribute becomes global::FrooxEngine.GenericTypes with global::FrooxEngine.GenericTypesAttribute.Group. The other files are moving to the same targets, including the async proxies, which move to a DataModelAsyncMethodProxy in CoreNodes. Two other approaches are possible. I could add using directives and drop qualification, or keep the current paths and add type forwarders. Using directives would clash with the global::-qualified style used throughout this file. Forwarders would keep the scattered paths alive and let new files copy the wrong one. Editing each reference keeps one canonical spelling.

The change must touch only the base type and the attribute path. The Group.All argument stays as it is, and the Category attribute is untouched. The where clauses are also unchanged: T0 to T2 unmanaged for the seven-argument 0078, T7 added for the eight-argument form, and T1, T2 (and T7 in the wider form) for 0079. The doc comments tie those constraints to whether each input is a value or object input, so nothing about the field layout or InitializeSyncMembers should move. The Func type arguments passed to the base stay identical, so the delegate shape seen by the proxy machinery is the same. One thing still needs a look. The CoreNodes DataModelMethodProxy must accept a delegate type parameter with whatever constraint the old base had. It must also expose the same overridable members these classes use, or their bodies will not compile.

Beyond this file, every other proxy file in CoreNodes needs the same treatment, including ones not yet touched. I should also check that the CoreNodes base and async base types, and the FrooxEngine.GenericTypesAttribute with its Group enum, exist. In particular the enum needs members All, Raw, B and UnmanagedWithEnum, since different files use different groups. A search for the old qualified prefixes afterwards should come up empty.

A test should use reflection over the CoreNodes namespace. It should assert that every SyncObjectFunctionProxy, SyncValueFunctionProxy and AsyncValueFunctionProxy type derives from the CoreNodes method proxy base or its async counterpart. It should also assert that each carries FrooxEngine.GenericTypesAttribute with its expected group, for example Group.All for the 0078 and 0079 classes. It is worth pinning the generic constraints too, such as T0 unmanaged on 0078 but not on 0079, so a later edit cannot quietly drop them.